The internal members of the PDF function classes have names that say nothing about what they hold. The property exposing a function's underlying COS dictionary or stream is called QuoteOptions. The input and output counts derived from Domain and Range are called ExitDrive and DisconnectEditor. Anyone reading the PostScript, sampled, exponential or stitching function code has to look these up every time. The members should have names that say what they are. Behaviour must not change.

The base function class keeps its dictionary in a `functionDictionary` field. It exposes that field through an internal property named QuoteOptions. Its doc comments describe the number of inputs (half the Domain length) and the number of outputs (half the Range length). Those are exposed as ExitDrive and DisconnectEditor. In the PostScript function, the constructors set FunctionType 4 through QuoteOptions. The PostScript stream getter and setter cast QuoteOptions to PdfCosStream, and so does the tokenizer setup. Evaluation reads `n` from ExitDrive and `m` from DisconnectEditor. The names fit neither the data nor the comments, which makes evaluation logic hard to check against the spec.

I'm doing a pure rename. QuoteOptions becomes FunctionDictionary, matching the backing field. ExitDrive becomes InputCount and DisconnectEditor becomes OutputCount, matching their comments. I considered using the field directly or adding new aliases. A rename is simpler and leaves one name per concept. DisconnectEditor is `internal virtual`, so any override must be renamed with it, or it will stop compiling. I'll let the compiler find those overrides.

Every caller has to move together: the sampled, exponential and stitching functions, and probably other internal users elsewhere in the assembly. These are internal members, so callers outside the assembly are probably unaffected, but friend assemblies or reflection-based code still need a look. No behaviour changes. The FunctionType values, the stream handling and the reset of cached `instructions` all stay as they are. Existing function evaluation tests should pass unchanged. A quick test could confirm that InputCount and OutputCount still equal half the Domain and Range lengths, and 0 when those are absent.